Code across the program reads columns of the program-grid data by bare numbers. The search filter, the timetable builder, the recording scheduler and the grid sort handlers all do this: 4 for channel name, 7 for program name, 8 for contents, 9 for genre, and so on. Nothing ties those numbers to the column layout. Anyone reordering or adding a column has to hunt down every literal by hand, and a missed one silently matches or records the wrong field. Every place should refer to these columns by a meaningful name defined once in one place, and behaviour must stay exactly as it is.

In this file, the search matcher takes a SEARCH_NO mode and runs the regex against dataViewEx.Data(intDataViewPos, n), with n hard-coded. It uses 4 for channel name, 7 for program name, 8 for contents and 9 for genre. PG_CH tries 7 and then 8. ALL tries 4, 7, 8 and 9 in that order and stops at the first match. Other classes read the same raw indices. The scheduler pulls d[4], d[7], d[8], d[5] and d[6] into clsIEPG.Set and flags column 18 via Edit. The timetable builder reads _Row[0] through _Row[9]. The form's sort code compares _Sort against 7, 4 and 3, and its filters read Cells[7] and Cells[4]. The only documentation is the "++Column++" markers and comments.

I want one shared enum of column positions in the TVGet.Form namespace, called GridData. It will have members like ID, IMPORTANT, CH_NO, CH_NAME, START_TIME, END_TIME, PGNAME, CONTENTS, GENRE and INT1. Each call site casts it with (int). I considered a constants class or a lookup by column name. An enum fits better, because SEARCH_NO is already an enum cast to int in this same switch, and the Data and Edit accessors take an int position. Lookup by column name would also change runtime behaviour, and I want this to be a pure rename of literals. This file needs a using for TVGet.Form alongside the existing TVGet.Form.Class import.

The main risk is a wrong value in the enum. Every member's underlying value has to equal the literal it replaces: CH_NAME 4, PGNAME 7, CONTENTS 8, GENRE 9, START_TIME 5, END_TIME 6, CH_NO 3, IMPORTANT 1, ID 0, INT1 18. If any is off, a search quietly looks at the wrong field. The search order and short-circuiting in PG_CH and ALL stay as they are. The other call sites need the same treatment: the timetable and web output, the IEPG recording class, and the form's sort and filter handlers. I still need to check for leftover literals in the code that isn't open yet, such as the same-time filter near its "column 5 and end is column 6" comment.

A test should pin the enum's numeric values to the current layout. It should also run each SEARCH_NO mode against a row where only one field matches and confirm the same rows come back as before.